The ChannelOutPutRow constructor takes its channel number as a parameter named `i`, and its XML doc lists the parameter under that name as well. The name does not say what the value is, which makes the constructor harder to read and to call correctly. The parameter should carry a descriptive name.

Today the constructor receives the channel number as `i`. It assigns it to ChannelNo and passes it to DimarConf.GetDefaultChannelName to build the default ChannelName. The existing comment says ChannelNo must be set before ChannelName because the setter uses it. A bare `i` reads like a loop index rather than a channel number. I'm renaming it to `channelNo` in the signature, in the param doc tag, and at both uses, and keeping the order of those assignments so that ordering requirement still holds.

Behaviour does not change. The rename only matters to C# callers that pass the argument by name, `i:`, so I still need to search for named-argument uses. Positional calls, probably the usual pattern when building rows, keep working. The empty doc text for the param could be filled in, but that is optional. No new test is needed, and the build passing together with the existing tests is enough to confirm nothing broke.